Registering the external program fails with a NullReferenceException when the current user's registry has no Sage key, or when a 12.x version has no external-programs subkey. A missing key should count as "no entries", so the tool keeps running on machines where Sage is absent or only partly configured.

Right now `Registry.CurrentUser.OpenSubKey(lienSage, false)` returns null when the Sage key doesn't exist, and I call `GetSubKeyNames()` and `Close()` on it straight away. That throws. The same thing happens inside the loop for each "12." version: `clesExterne` is opened from `lienSage`, the version name and `lienProgrammesExterne`, and is null if that path is missing. The fix is to treat a null key as an empty set of subkey names and to close the key only when it was actually opened. Keeping the flow linear this way lets the existing loops run on an empty array.

I prefer that to an early return or a try/catch around the block. The outer case then just iterates nothing, and the inner case goes on to the slot search with no existing entries. Whether the code that follows copes with a missing `clesExterne` when it creates or writes the new slot still needs a look, because it probably opens that key again for writing. Tests should cover three cases. With no Sage key, nothing throws. With a 12.x version that has no external-programs key, nothing throws. With existing subkeys "1", "2" and "4", the chosen slot is still "3".